The docking code has local variables with meaningless names such as tabbedMdiContainer1, size1, flag, num and num2. One example is the split logic that clones a TabbedMdiContainer and resizes it. These names make it hard to see what each value stands for, so the code is slow to review and easy to misread. The locals should be renamed so each name states its role. Behaviour must not change.

In the split path, the code creates a fresh TabbedMdiContainer and inserts it into tabbedMdiRootContainer at index + 1. It halves the original container's size minus the splitter extent. It then removes the window, gives the new container the remaining width and height, and re-adds the window to the new container. The locals for the new container and its size are called tabbedMdiContainer1 and size1. They sit right beside tabbedMdiContainer, the original, and size, its halved size. That closeness makes it easy to confuse which container gets which extent.

I'll rename them newTabbedMdiContainer and newContainerSize. That keeps them distinct from the original tabbedMdiContainer and the halved size. I'm renaming rather than restructuring, for example pulling the size math into a helper, because this is a readability pass and it should carry no risk. The arithmetic, the insertion index, and the order of remove, resize and re-add stay exactly as they are.

The same cleanup goes across the docking sources:
- flag becomes screenDpiDiffers in the floating form's show logic, and imageIsScaledCopy in the icon code.
- num becomes overlap and margin in the auto-hide overlap helpers.
- In the renderer padding methods num1 and num become accentBorderThickness.
- num and num2 become targetIndex in the attach-before and attach-after index lookups. Those sit in separate if-blocks, so reusing the name won't collide.

No tests need new assertions, since nothing observable changes. The existing split and docking tests should still pass. A build confirms that no stale reference to an old name remains.